The check that a spiral's parameter, radius and length agree (A² = R·L within rounding) is written out by hand in five places across two curve-fitting dialogs. The same tolerance formula is repeated each time, so any change to the tolerance has to be made everywhere and could drift. The check should live in one place, with the behaviour unchanged.

In this file, three validation branches handle the case where the user has entered all of A, R and L for a spiral. Each one computes Math.Abs(x*x − r*l) and compares it against 1e-9 times |r·l|. If the difference is larger, the branch sets Msg to DialogsStringTable.IncompatibleData. The three branches cover the first spiral (A1/R1/L1), the second spiral (A2/R2/L2) and a third group (Ai/Ri/Li). The sibling dialog DlgCurveFittingSpCircCircSp repeats the same formula twice. I want one definition. I'm putting an internal static IncompatibleSpiralData(a, r, l) on DlgCurveFittingSpCircCircSp and having both dialogs call it. A separate utility class would also work, but it would be one more file for a single line. Because the method is internal, this file can use it, probably from within the same assembly.

The expression stays character for character the same, including the strict ">" and the relative tolerance, so results should not change. One edge case carries over as it was: when R·L is zero the allowed tolerance is zero, so any nonzero A is flagged as incompatible. The Ai case passes (Ai, Ri, Li), which matches the original Ri*Li product. A test should call the method with an exact triple, one off by a relative 1e-12, one off by a relative 1e-6, and one with a zero product, so that the boundary is pinned down.